The members of the reader device case conversion enum are being renamed so their names say what they do: ToUpper, ToLower and NoConversion instead of Upper, Lower and None. This value converter still matches on the old names, so it no longer compiles. It should keep mapping each option to its localized display text.

The converter switches on a ReaderDeviceCaseConversion key and returns a string from ReaderDevicesSettingsLocalResources for each member. The upper case returns ReaderDeviceCaseConversionUpper, the lower case returns ReaderDeviceCaseConversionLower, the no-conversion case returns ReaderDeviceCaseConversionNoConversion, and AutoDetect has its own branch. The enum members are being renamed to ToUpper, ToLower and NoConversion, so the case labels that use Upper, Lower and None stop resolving. The fix is to change those three labels and nothing more. The resource keys stay as they are, so the displayed text does not change. I am not adding aliases or [Obsolete] members to the enum, because that would leave two names for the same setting.

Other code that references the old member names probably needs the same rename. If the enum values are persisted by name, for example in settings files or serialized configuration, old stored values such as "None" may no longer parse, and that needs a look. A test should check that each enum member converts to its expected resource string.